The orphan-cleanup routine in DBAnalyzer8Lib no longer builds against the current data-access library. Its SQL command calls and the node-type and unit-type enum members it uses do not match the library's current API. Other DBAnalyzer8Lib files are being moved to the same API, and this one must follow so the project compiles again. The cleanup must keep deleting exactly the same orphaned rows as before: sites, devices, modules, MGD devices, graphs, schedules, scheduled items, datasets, units, CM devices and dangling nodes. A wrong type number here silently deletes live data.

Today this routine runs a series of DELETE statements. Each one removes rows whose owner is gone: sys procs without a unit, datasets without a sys proc, primary devices and their data point sets and data points, and rows in Sites, Devices, Modules, MGDDevices, Graphs, tblSchedules, tblScheduledItems and tblDataSets that no node of the matching type points to. It also removes nodes with a missing parent and units whose pointer target is gone. Every type filter is built by casting an enum member with Convert.ToInt16 and concatenating it into the SQL. Every statement goes through conn.CreateSQLCommand(sql) and then calls ExecuteNonQuery() or ExecuteReader() with no arguments.

The need is purely API drift. The command interface now expects an argument on ExecuteNonQuery and ExecuteReader. The sibling files already pass null there, so I do the same at every call site, including the two reader loops that collect primary device and data points set IDs. The enums have also been renamed. ENUM_NODE_TYPE_EX uses NODE_TYPE_* names instead of ENT_*. UNIT_TYPE drops the UNIT_ prefix and uses MODULE, DEVICE, MGD and CMDEVICE. The MGD.FieldLink using no longer seems to supply anything this file needs. It can probably go, and with it any risk of ambiguous names alongside LorsaNor and Utility.

I could add a parameterless ExecuteNonQuery extension, or alias constants that keep the old enum names. Either would shrink the edit, but it would leave this file speaking a different dialect from the others that are already converted. Old names would also hide whether each mapping was actually thought about. Passing null explicitly matches the neighbouring code, so I rename in place.

The renames are not all one-to-one by spelling, and that is where the risk sits. ENT_PROCESS_DEVICE becomes NODE_TYPE_MGD, and UNIT_PROCESS_DEVICE becomes MGD. UNIT_CALIB_MANAGER_DEVICE becomes CMDEVICE. ENT_SCHEDULE becomes NODE_TYPE_SCHED_TIME, and ENT_SCHEDULED_ACTION becomes NODE_TYPE_SCHED_TASK. The tblDataSets check used ENT_SYSPROC, which is odd given that the column is uilDataSetID. I map it to NODE_TYPE_DATASET, since the pointer refers to a dataset row. Each of these is chosen by meaning. Because the numeric value ends up in a DELETE ... NOT IN filter, a member whose integer differs from what the database stores would wipe every row in that table. I still need to check the new enum definitions and confirm that each value matches what Nodes.Type and Units.UnitType actually hold, especially the schedule and dataset members.

Beyond this file, the rest of DBAnalyzer8Lib that still calls the parameterless methods or the old enum names has to move too. The unit deletion helpers and the node-tree checker already have, but any other callers need a look before the project builds cleanly. Anything else in this file that relied on the MGD.FieldLink namespace also needs to resolve, which the compiler will report.

A test should pin down the generated filter values. For each table, the type number inlined into the SQL should equal the value used when nodes and units of that kind are created. The clearest check runs the cleanup against a small fixture database with one live and one orphaned row per table. It should assert that only the orphan disappears and that the returned count matches. Running it twice should change nothing the second time.